The filter box narrows a list only to items that contain every space-separated word. Users who type several words, such as two channel names, expect to see items matching any of them. Today they see fewer results, often none. Multi-word filtering should keep every item matching at least one word.

Today FilterCollection splits the filter text on spaces, full-width spaces and tabs. It keeps an item only when words.All holds, meaning each word appears case-insensitively in at least one of the strings the selector returns after normalizing. So a query like "nhk ニュース" drops both "【実況】ＮＨＫ総合 Part1" and "ニュース", because neither title has both words. The fix is to change All to Any over the words while keeping the inner texts.Any check and the OrdinalIgnoreCase comparison as they are. I also have to update the comment above the overload, which currently says every word must be contained.

An empty or whitespace-only filter probably still returns the whole collection through the early branch above the Where, and that should stay as it is. The test needs a new name and new assertions. "nhk　ニュース" with NormalizeText should return both matching titles in order. "実況 ラジオ" should count 2, since one word matches nothing and the other matches two titles. A blank filter should still return all three.